The compare panel is placed against the form's right edge, not the graph's, so it can sit out of line with the graph. The calendar in the dates panel only matches the panel's width, leaving its arrow buttons short of the panel's bottom. Both should line up with their containers.

Today bu_Compare_Click puts pl_Compare at Width minus the panel width, where Width is the form's. That width probably differs from graph1's, so the panel does not sit flush with the graph it belongs to. I am switching it to graph1.Width, and the existing comment about following a resized form still holds. For the calendar, both panelCalendarView_SizeChanged and the code that moves the calendar into a new panel set only the width, then place bn_left and bn_right at calendar.Bottom. I am folding that into one FitCalendar helper. It sizes the calendar to its parent's client width and to the client height minus calendar.Top minus the arrow height, so the arrows end exactly at the bottom. Having one helper keeps the two paths from drifting apart.

In the test, I want the existing compare-and-dates flow to check two things. It should assert that compare.Right equals graph.Width. After bn_File2 reparents the calendar into dates, it should assert that bn_left.Bottom equals dates.ClientSize.Height. The second check only holds if FitCalendar runs after the controls are added to the new parent, which is the order the reparenting code uses.